Loading skill and buff configuration from JSON does not reliably produce the float fields. Values such as CRI, GrowDamage, Tdam growth, SingTime, KeepTime, Time, BulletRadius and FightParameter in skill data, and Percent, PerGrow and Scale in buff data, are read by casting the JSON element straight to float. That cast does not convert cleanly from the element type, so the tables cannot be loaded. Every fractional field in these tables should be read from its numeric JSON value into the float properties, without changing the integer or string fields.

In the SkillData constructor, each fractional field is filled with a direct `(float)` cast on `inputData[...]`. The integer fields use `(int)` and the string fields use `ToString()`. The JSON element type probably exposes explicit conversions to a fixed set of types, such as double, int, long, bool and string, but not to float. A direct float cast either has no clean user-defined conversion to pick or fails when the value is unwrapped, so these fields are the ones that break. The numeric value inside the element is a double, so the reliable path is to take it out as double first and then narrow it to float with an ordinary numeric conversion.

I could change the properties to double, or parse each value through `ToString()` and `float.Parse`. Changing the types would spread to every place that consumes these fields. String parsing would bring in culture-dependent decimal separators. Casting to double and then to float leaves the public field types and the rest of the constructor as they are.

The same pattern is in BuffData for Percent, PerGrow and Scale, so those need the same fix. Its existing comment already notes that JSON numbers are narrowed to float and lose precision beyond single, and that stays true. I should check any other data classes that cast JSON elements to float. One edge case needs a look: a field written as a whole number, such as `1` instead of `1.0`, may be held as an integer inside the element, and the double cast might reject it. I would check how the config files write these values. A test should load a sample skill row and a sample buff row with fractional values and assert that each float property matches within single precision. It should also check that the int and string fields come through unchanged.